Several local variables across the codebase have names that are vague or say the wrong thing. In this split helper the trimmed sequence is called `q`, which says nothing about it. Readers misjudge what the code does, so names should describe their contents, with behaviour left unchanged.

In the split helper, when the trim flag is set, the parts from the native split are mapped through Trim and kept in a local named `q`. That result is then either filtered for non-empty entries, when RemoveEmptyEntries is set, or turned into an array as it is. The name `q` gives no hint that it holds the trimmed parts. That matters because the nearby comment explains that emptiness is tested after trimming, and the name should make that order obvious. I'm renaming it to `trimmed`.

This is a rename only. The early return without the trim flag, the Length > 0 filter and the flag checks stay exactly as they are. I'm not restructuring the expression, so nothing new needs testing. Existing tests on splitting with trimming and on removing whitespace-only entries should still pass unchanged. The same kind of clean-up, swapping misleading or throwaway names and dropping redundant casts or temporaries, is being done in other files at the same time.